The serializer that writes hardware attribute types reaches `eHwAttributeType` members through alias names such as AnalogInput, AnalogInputSetup and DigitalOutput. These alias members are being dropped from the shared enums so that each value has a single name. The serializer must use the canonical member names, keep compiling, and go on writing exactly the same type strings to the saved data.

Right now the switch on `oAttr.HwAttributeType` maps six cases to the strings "AIChannel", "AISetup", "AOChannel", "AOSetup", "DIChannel" and "DOChannel". The cases use the alias members AnalogInput, AnalogInputSetup, AnalogOutput, AnalogOutputSetup, DigitalInput and DigitalOutput. In the enum each of these is set equal to a canonical member, so they carry the same values as AIChannel, AISetup and the rest. The enum cleanup deletes those aliases, and after that this switch no longer compiles.

The fix is to name each case by its canonical member. Since every alias has the same value as its target, which member lands in which case is unchanged and the emitted strings stay identical. Each case label will also now match the string it writes, which makes the code easier to read. I could keep a few aliases for backward compatibility, but the whole goal is one name per value, and several aliases per value (DigitalIn and DigitalInput, for example) are exactly the confusion being removed.

Other callers need the same rename. The hardware-attribute property that used NotHwAttribute, DigitalIn and SensorSetupIn is one of them. The call sites of eHwEnumType, eDBTable and the other trimmed enums also still need a look. A serialization test should check that each of the six types still produces the same string.